This file imports several namespaces it probably no longer needs, from the table, rich-item, option-type, config, database-bean and HDG DAO areas. They clutter the file and can make short type names ambiguous as the project's namespaces change. The file should import only what it uses and still build cleanly.

The file currently pulls in CalraNor.Views.Common.Optype, CalraNor.Views.Table.Items (with its Extitem sub-namespace), CalraNor.Views.Table.Rich, NorraNor.Common.Config, NorraNor.Common.Database.Bean and TorviTro.Views.TableControls.Basics.Dao.Hdg. My reading is that no code left in the file uses a type from any of them. Other files are already tidying their imports, and MainWindow now fully qualifies ShortcutManage to TorviTro.Views.TableControls.ShortcutManage. That suggests short names clashing across these namespaces is a real risk.

I could alias or fully qualify the clashing names here as well. But if nothing in the file refers to these namespaces, dropping the imports is simpler and avoids the clashes at their source. The other imports stay as they are, including NorraNor.Bussiness, System.Drawing.Printing and CalraNor.Common.File. Before removing each one, I still need to search the file for any type that resolves only through it. Anything I find must be fully qualified, or its import kept. The check that matters is that the project compiles without unresolved or ambiguous type errors, and that the file's behaviour at runtime does not change.